The dialog buttons across the application have hardcoded English labels, "OK" and "Cancel". So do a few other bits of dialog text. These labels can't follow the application's localized resources. All dialog captions should come from the resource strings so the UI can be translated consistently.

This dialog builds its controls in code. It sets button_OK.Text to the literal "OK" and buttonCancel.Text to the literal "Cancel" right next to the location and handler wiring. The same literal pair is repeated in several other hand-built dialogs. Those include the priority, confirmation and connection forms, plus the VGX_RTM_Dialog line dialogs, which also hardcode their line-kind and radio-button texts. Because the strings are compiled in, nothing switches with the UI culture.

I'll reference shared entries, Properties.Resources.Str_ButtonOK and Str_ButtonCancel. Defining per-dialog strings would only duplicate identical captions. The default resx file and the generated Resources designer need these entries added, or the build breaks. Layout positions stay fixed, so a longer translation could get clipped and needs a look. A test should confirm both buttons show the resource value under each culture, and that the DialogResult and Click wiring is unchanged.